The Extends "..." Input Assistant on the data unit page should offer only the application's structures, since only a structure can be extended. A type alias such as "TYPE T_Speed : INT; END_TYPE" must not be listed.

The Input Assistant lists the application's structures by the data unit kind of their signatures. An alias's signature probably has a structure's kind today: a STRUCT signature with a single member of no name. That would put every alias in the list next to real structures. I plan to keep aliases distinct through a Type flag on their signature rather than the STRUCT kind, so a filter on structure kind drops them without a special case for nameless members.

That shift reaches other consumers. The PLCopenXML export's single-nameless-member alias branch has to accept a signature flagged Type as well as STRUCT. The initialization dialog should resolve an alias to its base type, so an alias of an enumeration offers the enumeration's values. Other readers of alias signatures probably need a look too.

The existing Extends test should also add T_Speed, and assert that ST_Point is offered while T_Speed is not.